The point-of-sale view model has fallen out of step with the current data model and payment flow. The sales-type rule, the user options and the payment entry point now use different member names, so this code no longer lines up with them. The keyboard/page selection and both payment paths (the Pay command and direct payment keys) need to keep working exactly as before.

Today the view model picks the product page type in three steps. If a sales-type rule applies, it casts the rule's ProductPageTypeId to EProductPageType. If not, it uses the current user's Options.ProductPageTypeId when that is set. Otherwise it falls back to the system configuration. The Pay relay command and PayDirectAsync both send payment through PayAsync, and PayDirectAsync passes the key type and any forced amount. The model members behind this have probably been renamed: the rule now holds a KeyboardNumber, the user options hold a nullable Kb, and the payment routine is now CashInAsync. I could add compatibility aliases or a PayAsync wrapper to keep the old names. That would leave two names for the same thing, so I would rather update the call sites to the new names.

The logic stays the same. The null check on Kb still guards the fallback, and PayDirectAsync still calls ClearValue before payment starts. The enum casts still do no range checking, so an out-of-range keyboard number would give an undefined page type. In a related file, a collection expression becomes an explicit array, which is probably for an older language version, so other spots probably need the same look. Tests should cover the three-step page type choice and check that both payment paths reach CashInAsync with the right arguments.